In the Classroom Maestro view, pressing Tab or an arrow key still goes to the focused control. An arrow bumps the up-down box's value and Tab moves the focus, and only then does the key-up shortcut run. These keys should run only their CM commands, so the view's controls are not changed by accident.

Today the comment above cmKeyDownCommands explains that Tab and the arrows are read when let up because they move the focus when pressed. That only moves the command to key-up. The key-down still reaches the focused control first, so a focused NumericUpDown such as delayUpDownButton changes its value and Tab hops the focus. I could handle each control's key events, but the form's ProcessCmdKey sees every key before any control does. Swallowing keyData there when gMode is ClassroomMaestro and cmKeyUpCommands contains the key leaves the key-up path untouched. All other modes and keys fall through to base.ProcessCmdKey.

The comment in this file has to change to match: these keys are now kept from the focused control when pressed and are still read when let up. A test should focus the up-down control and send real keys through the message loop, here Up, Down, Down, Tab and /. It should then check that the key signature, keyboard and major/minor state changed by those commands and that the control's value stayed at 100.